The two counters that drive the colour changes in the game manager have names that don't say what they do. One decides the camera background stage and wraps back to zero at 75. The other decides the platform material and button colours and wraps at 150. Both go up by one on every platform landing, and the landing logic and the tests read them directly, so it is easy to confuse them. Please give them names that make their roles clear. Do the same for the unclear flag in the Facebook manager that stops the name lookup. Gameplay and colours must not change.

Right now the game manager keeps two public static ints, colormanager and colman. Start resets both to zero, along with score. On each landing, PlatformLogiv increments them next to GameManager.score. The colour update reads colormanager to choose a camera background tween. Its thresholds run in steps from 5 up to 75, and the last few stages use colorcam entries. Once the value is no longer below 75, it resets to zero. colman selects the colours for matR/butR and matY/butY in bands below 25, 50, 75, 100 and 150, and resets to zero otherwise. Nothing in either name says which one belongs to the camera and which to the platforms. "colman" looks like a shortened "colormanager", which makes the mix-up worse, since the two wrap at different points.

The cause is only naming, so the fix is a pure rename. colormanager becomes cameraColorCount and colman becomes platformColorCount. Each name says what the counter drives and that it is a count. I leave every threshold, colour, tween duration and reset exactly as it is. That way the rename can't change what the player sees. The comment that ties the colorcam size to the camera counter reaching 35 also needs the new name, or it will point at a field that no longer exists.

I did think about keeping the old fields and adding better-named static properties that forward to them. Another option is grouping the two counters in a small struct. Forwarding properties would keep outside callers compiling, but the project would then have two names for each value, and that is the confusion I want gone. A struct is a bigger design change than the task asks for. A direct rename of the public static fields is the smallest change that leaves a single clear name for each counter. Static fields are not serialized by Unity, so I don't expect scene or prefab data to depend on the old names. I should still search the whole project for any other reader before I call it done.

Every outside reference has to move at the same time, or the build breaks. PlatformLogiv increments both counters where it bumps the score, and it needs the new names. The test file touches them in two places. The landing test asserts that score, PlatformLogiv.count and both counters are all 1 after one landing. The colour-stage test sets the counters directly. It checks the camera against colorcam[0], the button and material colours in the 25 and 100 bands, and finally that setting 75 and 150 resets both to zero. These assertions move to the new names with their values untouched.

The same kind of cleanup applies in FBManager. The private bool dontdoit gates the per-frame GetName call while the user is logged in. It turns false only once name is not empty. waitingForName describes that state directly, and the condition reads naturally as "logged in and still waiting for the name". The field is private and not marked for serialization, so renaming it should not affect anything stored in scenes. The comment above the check mentions the flag, so I reword it to say waitingForName turns false once the name arrives.

For testing, the existing tests are the right guard, because they pin the behaviour that must survive. One landing must still move all four values to 1. The camera must still land on colorcam[0] when its counter is 35. The platform colours must still follow the same bands. Both counters must still reset to zero past their limits. If these pass unchanged apart from the field names, the rename has not changed any behaviour. A project-wide search for the old identifiers should also come back empty.